The interop code in the NDK units refers to the Delphi runtime and VCL support types under an `Elrevia.Delphi` / `Elrevia.Vcl` prefix. That prefix does not match the namespaces the runtime library actually exposes, which are under `Borland.*`. As a result, the following do not resolve:

- the using directives
- the marshaling attributes on native entry points
- the unit-initialization calls

The project cannot build or load cleanly. Every reference should point at the real `Borland.Delphi` and `Borland.Vcl` namespaces, so that the affected units compile and their interop declarations and unit initialization bind to the correct runtime types. Behaviour should otherwise stay the same.

In `GisDbAdoNet`, the file starts with three identical `using Elrevia.Vcl.Units` directives. Several `DllImport` declarations mark their `object` parameters with `[Elrevia.Vcl.OleVariant]` or `[Elrevia.Vcl.Variant]` so that values cross the native boundary as variants. These include `SqlUpdateSetParamValue` and the one carrying `_partsBuf`, `_pointsBuf`, `_pointsZBuf` and `_pointsMBuf`. The static constructor then forces unit initialization in a fixed order through `RunClassConstructor`. It starts with `Elrevia.Delphi.Units.System`, then `Interop.NativeMethods`, then `Elrevia.Vcl.Units.Classes`, `SysUtils` and `Variants`, and after those the GIS units.

The runtime types these names are meant to reach probably live under `Borland.Delphi` and `Borland.Vcl`, not `Elrevia`. That one wrong prefix breaks every reference at once. The attributes fail to bind, the `typeof` expressions fail, and the usings point at nothing. The same prefix shows up elsewhere too:

- `GisFileGeoraster` uses it in its `OleVariant` parameter and in its initializer list, which includes `Contnrs`, `Types`, `XmlIntf`, `XmlDoc` and `Math`.
- `GisLayerSqlSdo` uses it in its initializer list.
- The DbDbx class uses it in its `TUnitName` attribute and in its `TSQLQuery`, `TField`, `TSQLConnection`, `TParams`, `TParam` and `TTransactionDesc` fields and locals.

So this is a project-wide rename of the prefix. It is not a local fix in one file. I still need to search the remaining units for any other place that uses the prefix.

One shortcut would be to keep the existing names and add a namespace alias mapping `Elrevia` onto `Borland`. I don't want that. It would only paper over the mismatch, and it would have to be repeated in every file. Anyone reading the code later would also still see a namespace that does not exist. Replacing the prefix directly is the honest fix, and since the change is purely textual it is easy to review.

The substitution needs care in a few places:

- Each parameter must keep its own marshaling attribute. The ref `_val` in one declaration uses `OleVariant`, while the other `_val` and `_value` parameters and the four buffer parameters use `Variant`. Mixing these up would change how values are marshaled.
- The order of the `RunClassConstructor` calls has to stay exactly as it is. The comments state that units initialize once each, in order, and that a failure in one makes the dependent type unusable.
- The three duplicated using lines are redundant. I'll rename them as they stand and leave any cleanup to a separate change, so this one stays a pure rename.

Nothing about the native entry points changes. The DLL names, entry-point strings, calling conventions and the other parameters (`p0`, `p1`, `p2`, `p7`) stay the same. Only the namespace qualifiers move.

For verification, the first check is that the whole project compiles with no unresolved `Elrevia` reference left. Beyond that, a test should do two things:

- Touch `GisDbAdoNet` so its static constructor runs, and confirm that every listed unit type initializes without a `TypeInitializationException`.
- Call at least one variant-marshaled import, such as `SqlUpdateSetParamValue`, to confirm the attribute is recognized at runtime.

The same type-initialization check is worth running for `GisFileGeoraster` and `GisLayerSqlSdo`.